The code that builds a note from a task sets the note's parent contact number and parent type through two fields named `vz` and `wa`. These names say nothing about what the fields hold, so the code is hard to read and easy to get wrong. The Note type now exposes these values under descriptive names. This code should use those names so that it compiles and reads clearly.

Here the code fills a note from a task and then inserts it only if a parent id was resolved. It sets the parent's client id, a contact number and a type code on the note. The type code is 2 for an opportunity, 5 for a case, 19 for a lead and 1 for an address book entry. The contact number is 0 for opportunities and cases. For a lead it comes from the second part of the lead key, and for an address book entry it comes from the task's ContactNumber. Today all of this goes through the opaque members `note.vz` and `note.wa`, and the comment above the opportunity branch repeats those names. The Note class now declares `ContactNumber` (column Contact_Number) and `EntityType` (column Entity_Type) as MxInteger fields instead, so the old member names probably no longer resolve.

I am making a pure rename. Each `vz` becomes `ContactNumber`, each `wa` becomes `EntityType`, and the comment changes to match. The values, the branch order and the use of `m_iValue` all stay the same. I am not adding a constant or enum for the type codes, because the change is meant to touch names only. Other places that use `vz` or `wa` on Note still need a look. A test should check that a note built for each of the four parent kinds carries the expected contact number and entity type code.